The validation bar on the named-entity property view shows counts of errors, warnings and infos, but it never states what the last validation run actually concluded. A user has to read the counters and work out for themselves whether validation failed, passed with warnings, or passed cleanly. Before any validation has run, the bar should say nothing. We want a single localized status text in the bar that gives the outcome of the last run and updates whenever the messages or the validated state change. It should not show a stale message.

The view model already exposes ValidationMessages with derived counts (ValidationWarningCount, ValidationErrorCount and, probably alongside them, ValidationInfoCount) plus IsValidated and IsValid. When the message collection is replaced, the setter raises change notifications for the counts and IsValid. The IsValidated setter raises IsValidated and IsValid. Nothing turns these into a readable verdict, so the bar can only show raw numbers.

I plan to add a read-only string property on the view model rather than build the text in XAML with triggers or a multi-converter. The rules are ordered. Before the first run, the result is an empty string. Any error means failed. Otherwise warnings mean validated with warnings, infos mean validated with infos, and no messages means valid. That ordering is easy to read in C# and easy to test, and the wording comes from the project's Resources, so it stays localizable. I need to add four strings there, named after the control: NamedEntityPropertyViewControlValidationErrorText, ...WarningText, ...InfoText and ...ValidText. I also need the Properties namespace import. The property depends on both the messages and IsValidated, so both setters have to raise a notification for it as well. If either is missed, the text goes stale. The bar's XAML then needs a binding to the new property, and that markup still needs a look.

Tests should cover each case. IsValidated false gives an empty string even when messages exist. An error together with warnings and infos still reports the error text. Warnings with infos report the warning text. Infos only report the info text. An empty list after validation reports valid. Tests should also check that setting ValidationMessages or IsValidated raises PropertyChanged for ValidationStatusText.